Several things in the task listing and task-completion code misbehave. In the grouped task view, the target-date list and status list come out swapped, and dates can get out of step with statuses. The status filter and the group code go straight into SQL text, so a status list or group name with unexpected characters breaks the query. Completion OTP files named only by the minute can overwrite each other. A wrong OTP can be retried forever, and no fresh code can be sent. These need fixing so the listing is correct and completion works as users expect.

In the grouped listing, each row's statuses go into `statusList` and its target dates into `dateList`, in two separate checks. Then `TargetDateLst` is filled from `statusList` and `StatusLSt` from `dateList`, so the two are plainly swapped. Also, a date is added whenever it is non-empty, even on a row whose status was skipped. That means the two lists can differ in length, and position N in one no longer matches position N in the other. I'll assign each list to its own column. I'll also add the date inside the same branch that accepts the status, so both lists always have the same entries in the same order. A row with no status is now dropped from both lists, which keeps them aligned.

The `Status` filter is pasted into `in (...)` as raw text. Callers probably send either `'P','C'` or `P,C`. I don't want to guess which, or reject one form. So I'll split on commas, trim spaces and any surrounding single quotes, escape each value, and quote it again. Both forms then give the same clause. A value that itself contains a comma would split, but status codes are two-character prefixes (`left(d.Status,2)`), so that doesn't come up.

The group code is used to build database names: `Gtask_<code>_doc` for images and paths, and `Gtask_log_<code>` for the query log. Escaping it as a string literal is wrong there, because it is an identifier. I'll wrap each name in backticks and double any backtick inside the code. The one exception is the information_schema lookup, where the schema name sits inside a string literal, so string escaping is right for that one. The same backtick handling is going into the image and path writers elsewhere. That keeps the doc-database references consistent across files. These helpers are private static in another file, so I still need to check they can be reached from here, probably through a shared partial class.

The completion OTP file is named `TaskCom_` plus the time to the minute. Two completions in the same minute would write to the same file in the same directory. Adding a GUID to the name is simpler than a counter or a lock, and no reader depends on the exact name format.

When the OTP lookup finds no match, the code just answers "Invalid OTP". I'll first bump `Tries` on the pending row for that task and that from/to user pair, where `Laction='A'` and `Status='P'`. Once tries reach three, the row is set to 'X'. MySQL evaluates single-table UPDATE assignments left to right, so the IF sees the already-increased count. That means the third wrong entry is the one that marks the code spent, and a new code can then be sent. The identifiers are quoted by doubling single quotes, matching the string style used nearby. It still needs a look that `otp_compelte_task` has a `Tries` column defaulting to 0.

Tests should pin down several things. A grouped task should give the same number of dates and statuses, in the same order, each under its correct column. Both `'P','C'` and `P,C` should filter the same way. A group code containing a backtick should still produce a valid name. Two completions in the same minute should produce distinct files. Three wrong OTPs should mark the pending row 'X', while one or two wrong entries should leave it at 'P'.